In the transport forms, a failed save can still raise the edit count. When the service returns nothing, the count on dirty rows stays bumped, so a retry counts the same edit twice. Rows whose count is DBNull fail in the count update. A new-record setup error shows a message but keeps a half-initialised row. Failed saves should leave counts unchanged, and a failed new record should be cancelled.

Right now the SaveBefore step calls InitleavingData with +1 on the dirty rows of MainDataTable and SecondDataTable. The exception path of the save handler undoes that with -1, but the branch where e.PostBackDataSet is null only sets e.Cancel. So a "soft" failure leaves the count one higher than it should be. I'll call InitleavingData(MainDataTable, -1) and InitleavingData(SecondDataTable, -1) in that branch before cancelling, which mirrors the exception path. The count update itself uses Convert.ToInt32(dr["int_Jilxgcs"]). DBNull is not null, so Convert.ToInt32 does not read it as 0. I'll treat DBNull as 0 explicitly so a row whose count was never set starts at AddData.

The new-record initialiser (probably InitNewRecord, the one that sets str_CompanyID) catches its own exception and shows the message. The AddingNew handler therefore never sees the error, never sets e.Cancel, and keeps a row with missing fields. I'll make it rethrow instead. I won't add e.Cancel inside it, because it has no event args to cancel. AddingNew's catch already cancels and shows ex.Message, so the user still sees one message, not two. That handler's comment needs updating to say that InitNewRecord failures now reach it. The sibling transport and shipping forms need the same treatment. Tests should check three things. A null postback leaves int_Jilxgcs unchanged on both tables. A DBNull count becomes 1 after the pre-save step. A throwing initialiser cancels the new row.